Callers of the shared message box refer to its icon, button-set and result values under many different names. Across forms the same choice is written as ErrorIcon, Critical, QuestionIcon, Confirmation, PROMPT_ICON, IDYES, bYes, VBYes, BUTTON_1, OKButton and others, and these do not match one set of names. Every caller, including the map area form, should use the single set Error, Question, Information, OK, YesNo and Yes. The goal is that the project builds against the message box and that each prompt keeps showing the intended icon and reacting to the intended answer.

The map area form calls ShowMsg in several places. The duplicate check shows Entry_already_exists. The grid's before-cell-update handler rejects a blank area name, a blank value in column 3, a negative layer NId or a blank file name, a duplicate file name, and a start date later than the end date, or an end date earlier than the start date. The delete path asks Confirm_to_delete. Every error case passes frmMessage.Msg_IconType.ErrorIcon. The delete confirmation passes Msg_IconType.QuestionIcon and checks the result against Msg_Buttons.IDYES. All of them already use Msg_ButtonType.OK or Msg_ButtonType.YesNo, so the button-set names need no change here.

The problem is that callers have drifted. Other forms use Critical, Confirmation and PROMPT_ICON for icons, and Yes_No, OkOnly, OKButton and YesNoButtons for button sets. For the result they use bYes, VBYes, BUTTON_1 and YES_BUTTON. One enum cannot answer to all of these. The message box is being settled on one vocabulary: Msg_IconType.Error, Question and Information, Msg_ButtonType.OK and YesNo, and Msg_Buttons.Yes. Any caller that still uses an old spelling will probably stop compiling. This form has three such names: ErrorIcon, QuestionIcon and IDYES.

I could keep the old names as aliases inside the enums so nothing breaks. I prefer to change the callers. Aliases would leave the same drift in place, and nothing would stop the next form from adding yet another spelling. Mapping each old name to the new one is mechanical: ErrorIcon becomes Error, QuestionIcon becomes Question, and IDYES becomes Yes. The meaning of each prompt stays the same. Error prompts still use OK alone, and the delete prompt still uses YesNo.

The result comparison needs the most care. Before deleting, the code tests whether ShowMsg returned IDYES. If Msg_Buttons.Yes is not the value the dialog actually returns when the user clicks Yes, the comparison silently fails. Delete would then do nothing, with no compile error to warn me. I still need to look at the enum definition and at how frmMessage sets its result, to confirm that Yes is the returned member. The same check applies to the other forms that compared against bYes, VBYes or BUTTON_1. In the area blocks form the Yes branch is empty, so a wrong mapping there would show nothing either way.

Other callers have to move together with this form. The classification form, the area blocks form, the area names form and the database transform code all use the old spellings, and there may be more. A search of the whole solution for every old member name is worth doing, so that nothing is left that only fails when its project builds. Beyond the members, I leave the ShowMsg calls as they are: the same message strings, the True flag and the Nothing argument.

For testing, a clean build is the first check, because it proves no old name remains. After that I want behavioural checks on this form. Entering a duplicate file name or a blank area name should show the error icon with only an OK button and should cancel the edit, and reversed start and end dates should show the error icon with only an OK button and select the offending date cell. Selecting rows and choosing delete should show the question icon. Answering Yes should delete the selected rows and answering No should leave them untouched. The Yes/No check on delete matters most, since a wrong result mapping shows up only at runtime.